The shadow solve gets three everyday cases wrong. A thin open canopy, a single sunlit face with no underside, does not cast a ground shadow equal to its own outline. When a flat receiver's plane frame sits away from the world origin and a slope rises through its level, the sun-visible region of that receiver is not carved correctly. And a flat plate whose triangles lean by tiny amounts in opposite directions can end up as more than one receiver plane. The shadow areas users read off depend on all three being right.

The casting side comes first. The scene is one quad 10 units up, facing the sun, with no closing faces, over a large ground plate. The shadow path probably assumes casters are closed, or builds shadows from faces that point away from the sun. A lone sunlit face then adds nothing, or adds something that is not its outline. What I want is that any sunlit surface casts its own projected outline. Here the sun is at 45° altitude and azimuth 135, so the flat canopy's shadow on the flat ground should be exactly 100 m² in the Tower layer's total area. I use a 0.2 tolerance to allow for polygon clipping noise.

Next is the sun-visible carve. Each receiver plane keeps its region as 2D polylines in its own frame, with a local bounding box and a world bounding box. I suspect that somewhere the carve treats those local coordinates as world ones, or projects occluders into the receiver without going through the frame. That mistake only shows up when the frame origin is not at the world origin. So the flat plate's frame sits at (50,0,0) and its ring runs from -60 to -40 in u, which puts it at world x from -10 to 10.

The occluder is a 45° slope. Its frame x-axis is (1,0,1) and its origin is at height 2.5. Its ring spans ±4 along that axis, so it covers |x| < 4/√2 and climbs from just under the plate's level to about 5.3. The comment I am writing states the expected result: the plate less that whole strip, which is 400 − 20·8/√2. The slope crossing the receiver's level is a deliberate edge case. Whatever rule decides which occluders count, it must not drop this slope, and it must not split its shadow wrongly.

I call the carve routine directly by reflection. I pass the two planes, a sun straight down, an empty bounding box and two nulls for the optional arguments, then read the first plane's visible region. Going direct keeps the test free of mesh clustering and baking, so a failure points at the carve alone. Building the receivers through their region-setting method, with the world box worked out from the ring through the frame, keeps a region given in local coordinates consistent with the world box I hand over.

Last is clustering. Two triangles form a 10×10 plate with z offsets of about ±1e-6, so their normals tip slightly in opposite directions. The clustering probably compares normals against a seed or checks plane distance in a way that splits these two faces. With a distance tolerance of 1e-5 and an angle tolerance of 0.1, they must come out as a single plane. That is the assertion.

These three tests go next to the existing ones in the shadow solve test class and reuse its helpers: Solve, Bake, Layers, Sun, Plate, Area and PreviewOff. The canopy test cleans up with PreviewOff in a finally block, as the other document-driven tests do. The fixes themselves belong in the shadow code: in the caster handling for open meshes, in the carve's use of the receiver frame, and in the plane clustering's handling of normals. Each fix needs a careful look, because other receivers that share those paths should come out the same.